In the insulation dialog, asking for the article number after choosing a sheet group that has no article yet fails instead of returning an empty string. Also, selecting an article from another insulation keeps showing the old insulation's product name. Both should behave correctly.

When a group is chosen, probably no article is selected afterwards. In the presenter, GetSelectedArticleNumber handles Sheet groups by reading GetSelectedArticle().Ordernumber, which throws when no article is set. Its comment promises an empty string for the cases it cannot answer, so a sheet group without an article should fall into that case too. I will add a null check on the article in the Sheet branch. I prefer that to a try/catch, which would hide other faults. The other problem is in SetSelectedArticle. It looks up the owning insulation through GetInsulationByArticle only to walk its groups, and it never stores it in m_insulation. Whatever was chosen before therefore stays the selected insulation. I will assign it before searching the groups.

The existing test about TS019 in tssheet is the right place for this. After re-selecting "tssheet", it should assert that GetSelectedArticleNumber(113, ElemType.DuctRound) returns "". It should then choose "Heizung"/"ThermoTube TT" and select ts019 again. The product name should then start with "ThermoSheet TS-", which probably comes from the selected insulation. The nearby Revit handler changes are separate fixes: parsing the thickness like the catalogue's other numbers, and a null Category in the pick filter.